The EULA folder copy names its destination path `temppath`, even though the path is the permanent target for each copied file or subfolder. That misleads anyone reading the copy loop or its log calls. The name should say plainly what the value is, with copying and logging left exactly as they are.

In the EULA `DirectoryCopy`, each file loop and subfolder loop builds `Path.Combine(destDirName, name)`, logs "EULA location: " plus that path through `EulaLog.Info`, and then either calls `file.CopyTo(..., false)` or recurses. The local is called `temppath`, which suggests scratch storage, but it is the real destination. I'll rename it `destPath` in both loops. Each loop scopes its own variable inside a separate block, so nothing clashes. The manual-copy routine has the same shape, and I'll rename it the same way so the two stay alike. A few other vague locals elsewhere (`temp`, `p`, `dobleNumberInfo`) get clearer names in the same pass.

Behaviour must not change. The log text, the `false` overwrite flag and the recursion all stay. The comment noting that an existing target throws `IOException` and fails the step remains true, and I'm deliberately not changing that here. No new test is needed. Existing copy tests, if there are any, should still pass and show identical logged paths.